The UI test helpers cannot yet drive the parameter-file editor. They can only invoke click-style handlers that take (sender, EventArgs). They have no way to build a main window in which an operator is logged in and pulse definitions are loaded. When a test action opens a modal window that is not a plain OK message box, the message watcher ignores it and the test hangs. We want end-to-end tests that define wells, save a parameter file and read it back. These cover both administrator and developer operators.

Today `Call` looks up a handler on the object's own type with `GetMethod(handler, Any)` and always passes `null, EventArgs.Empty`. That is fine for button clicks. The tab page's well-editing methods, such as setting the solution or program codes, take other arguments, some take none, and some may be declared on a base class. I want one general reflection entry point that picks the overload by the runtime types of the arguments, treating a null as `object`. It should walk up `BaseType` with `DeclaredOnly` so that inherited private members are found. If nothing matches it throws `MissingMethodException`, so a mistyped name fails loudly instead of with a null reference. `Call` then simply forwards to it.

The new parameter-file tests all need the same starting point: a `MainForm` with `loggedIn` set to a given profile and a `CtcPc` populated from the sample pulse definitions. I'll expose that as a helper. It reuses `EncryptAndImport` from the pulse-definition tests, which therefore has to become public. The field is set by reflection because no login dialog should run.

The bigger risk is `Messages`. It currently closes only modal `MessageBoxOK` instances. Saving or applying may pop up another modal window, and the background loop would then leave it open forever. I'll close every modal window that has a handle. For OK boxes I'll record the text of `Controls[1]`, and for anything else its caption. This way the tests still see a trace of an unexpected dialog, and an `Assert.Empty` around Apply pins down that defining a well shows nothing at all. The tests should check that saved wells read back with their code, program codes and cell type, and that an untouched well stays undefined.